Two methods that build a receipt (recibo) each open a fresh ZalroLixEntities context for their lookups, while the nota fiscal query in the same method goes through the class's existing db context. A single generation should work against one context, not two.

Right now, on both the debit path and the issuer path, a local named db is created with new ZalroLixEntities(). It hides the db field, so the partner and issuer lookups go through that new context. The nota fiscal query still goes through this.db. Each receipt therefore reads through two separate contexts, and the extra context is probably never disposed. Entities loaded from one may not be tracked or related in the other.

I'll keep the local name db and point it at this.db. The lookups then go through the shared context and the code below needs no edits. Renaming every use to this.db would reach the same result but touch many more lines. The comment that describes the two-context setup has to be updated to say one context is in use. Nothing else changes: the partner lookup stays null-guarded and the issuer lookup stays unguarded. A test should check that the partner, issuer and nota fiscal data on the receipt all come from the injected db context.